The server-side door code drives its state with bare bytes: 0, 1 and 2. It compares and sets doorState with these numbers, and the client and shared door code match on the same numbers. A reader has to guess which number means open, locked or bombing. A wrong literal would go unnoticed. The door states should read by meaning wherever they are set or compared.

Today SvSetDoor checks for 2 to start the BombDoor coroutine and for 0 to apply ExplosionDamage(8, 120, null). OnEnable forces the door to 1 if doorState is not already 1. BombDoor sets 0 after bombTimer and then starts RelockDoor, which sets 1 after 120 seconds. From this flow and from the client's switch, 2 is bombing, 1 is locked and 0 is open. I will use DoorState.Bombing, DoorState.Locked and DoorState.Open in place of those numbers.

The values must stay the same bytes, because SvSetDoor takes a byte and the states probably travel over the network. Named byte constants keep the comparisons and calls compiling unchanged, where an enum would need casts at every byte boundary. The same replacement has to land in ClDoor's switches and PlantBombTest, and in ShDoor's state switch, so all sides agree. A check should confirm that each named state equals its old literal and that the bomb, open and relock sequence behaves as before.